The configuration tests check that the config file controller loads and saves its values and resolves its paths. Nothing checks the path a user actually takes. Opening the options tab in the backstage view should show what the configuration file holds, such as the user name, the initials and the orphans-and-widows setting. Edits made there should reach the file when the main window saves on closing. If that binding breaks, settings silently fail to show or to persist. We want a test that covers this round trip end to end, from file to options tab and back to file.

Today the configuration tests stop at the controller. They load the config file, set properties on ConfigFile, save, and assert on directories and file paths. The options content control is a separate piece. It is resolved through IOptionsContentControlController from the container, the same way the backstage view resolves it, and it holds the editors for the common settings. Whether those editors read from and write back to the same ConfigFile instance that IConfigFileControllerSingleton saves is not pinned anywhere. I want a test in this class that puts the controller and the UI together.

I'll seed known values through the singleton: "Jan Testowy", "JT", and DisableRemovingOrphansAndWidows set to false. I'll save and reload so the values truly come from disk. Then I'll take the options content control as a BackstageViewControl, select the common tab by OptionsContentControlController.COMMON_TAB_NAME, and find the editors by name inside the selected tab's ContentControl. Searching Controls recursively and requiring a single match of the right type keeps the test independent of layout nesting. It does tie the test to the editor names userNameEdit, initialsEdit and disableRemovingOrphansAndWidowsEdit, which I need to confirm in the designer. I'd rather not reach into private fields of the control. Finding controls by name is closer to what a user sees.

After asserting the displayed values, I'll change the initials and tick the checkbox. Then I'll call config.Save(), which is what I understand MainForm.OnClosing does; that should be checked against MainForm. A risk is that the editors only push to the model on validation or focus loss rather than on Text or Checked changes. If the test fails, that is the bug I'm hunting. Finally, I'll read the saved XML directly and check the EditorSettings elements: the unchanged UserName, the new Initials "JTK", and DisableRemovingOrphansAndWidows as "True". The view is disposed through using so no handles leak across tests. The test needs new usings for WinForms, the DevExpress ribbon and editors, and the backstage content controls namespace.